Two public date helpers in the UI utilities, DateTimeToShortDisplayString and DateTimeStringToDisplayString, have a parameter misspelled as "yestersay". It shows in IntelliSense and breaks any caller that passes the argument by name as "yesterday". Please correct the spelling so the API reads properly and named arguments match the word callers expect. How the helpers format dates should stay the same.

Each helper formats the date with StringUtils.FormattingStrings.DateTimeDateShort. When the date is today, or one day away in either direction, it replaces that short-date text with the caller's word: inside the "g" string in the extension method, or inside the given representation in the other. The word for the past day comes in through a parameter named yestersay. It is only a typo, but it is part of the public signature, so it leaks into named-argument calls and tooling. I will rename the parameter to yesterday in both signatures and in the two Replace calls that use it. The comparisons stay as they are: TotalDays == 1 in one method, Days == 1 in the other. That mismatch is worth a separate look, but it does not belong to this rename.

Positional callers do not notice a rename. Any caller that writes yestersay: will stop compiling, so I need to search the project for the old name, and for any XML doc param tags that mention it, and update them together. Overrides and interfaces do not apply to static methods. A test can check that today, yesterday and tomorrow each swap in their words for a fixed format, and that a call using the named argument yesterday: compiles and gives the yesterday word.